The recurring journal entry email test in eAgent.Tests runs the "RecurJE" task, and it should complete with an empty result. It can fail because nothing sets where the task finds its report files. The test should point the reports location at the Reports folder beside the test binaries. That way it does not depend on whatever settings the machine or database already has.

The test seeds GLRecurringEntryDetails rows for entries 9801–9803, builds a "RecurJE" task with Email and controller@contoso.example, and asserts that f.Run returns "". The task probably renders a report to attach or send. Nothing in the test sets the ReportsPath value under Settings_General, so the run depends on leftover state and can come back with an error string instead of "". The same problem likely affects the document queue test, which needs the same setup.

I'll set ReportsPath just before building the task, using DG.DB.Utils.Core.SetRegValueEZString on REG_SUBKEY_ENUM.Settings_General. The path is AppDomain.CurrentDomain.BaseDirectory combined with "Reports", built with System.IO.Path so no new using is needed. I'm writing the setting rather than changing fixture defaults so each test states what it needs. I still need to check that the report files are actually copied to that output folder. The existing assertion that Run returns "" already covers this.